The redeem-code card in the shop never appears, even for a new player who has never claimed the reward. The promised crystals can't be reached at all. The card should show while the code feature is enabled and the reward is unclaimed. A wrong code should be rejected with a message, and the right code should grant its crystals exactly once. After that the card should stay hidden, including after the game restarts.

Right now `RedeemCode.CanRewardBeCollected` returns false no matter what, and its doc comment says so: it ignores the saved data entirely. The shop's visibility for the "Redeem code" card probably keys off this method, so the card is hidden for everyone. The existing test only pins that broken behaviour by asserting false and the card being inactive. The fix is to have the method answer from real state: `enableRedeemCode && !data.rewardWasCollected`. That way the feature switch still applies and a claimed reward keeps it closed. I'm not adding a separate visibility flag, because the persisted `rewardWasCollected` value already tracks exactly what matters and survives a restart.

The test should then drive the whole flow for a fresh player. It taps the card, enters a wrong code, and checks for "Kod jest nieprawidłowy." with crystals unchanged at 45. Next it enters the correct code and expects 1045, with the card now hidden. Finally it quits and restarts from the same folder, checking the card is still hidden and the balance is still 1045. That restart step proves the reward was saved and can't be claimed twice. The test reads the expected code from the class's private static `code` field by reflection, so it isn't hard-coded and won't drift if the value changes.